The menu's pixel-car script reaches its own Transform in a long-winded way: it fetches the component by type from its GameObject every time it needs a position, and the per-frame movement does this four times in one statement. This is noisy, harder to read, and does redundant lookups every frame. I want the script tidied so it reads its Transform in the usual direct way, with no change to where the car is placed for each menu category or how it moves. Other scripts with the same pattern are being tidied alongside.

In its update logic, the script checks GestionMenu.ChoixCategorieMenu for values 0 through 4. For each value it snaps the car to a fixed localPosition, sets Deplacement to true and resets TimerDeplacment to 0. Then, while moving, it builds a new world position from the current x, y and z, adding VitesseDeplacement to z. Every one of these reads and writes goes through gameObject.GetComponent<Transform>(). The movement line alone makes four such calls per frame. This is verbose, and it does a lookup where the MonoBehaviour already exposes the same object through its transform property.

The fix is to use transform directly. Every GameObject has exactly one Transform, and the transform property returns that same component, so the behaviour stays the same. I could cache the Transform in a field during Awake. But the built-in property already gives cheap access and is the idiomatic form, so a field would only add state to keep in sync. Leaving GetComponent<Transform>() in place means keeping the repeated lookup and the clutter for no benefit. I am keeping the coordinate literals, the branch structure and the flag resets exactly as they are, because this is a readability cleanup and should not alter what the script does.

The same sweep covers the related scripts. In FollowArrow, the child arrows' LookAt calls go through GetComponent<Transform>() in the same way and should use .transform instead. Where the generic Instantiate is called on a Transform prefab, the `as Transform` cast is redundant and can go. A test should pin down that each of the five ChoixCategorieMenu values still puts the car at the same localPosition and resets TimerDeplacment. It should also check that one movement step still raises z by exactly VitesseDeplacement while x and y stay unchanged.